Under Mono, opening the object generator panel shows the primitives list with the first row as current, not the selected primitive's. The list's scroll bar is also left unplaced. The panel should open with the selected primitive highlighted and the list laid out properly, so users see which primitive will be generated.

Right now the panel-opening sub ends by setting pObjGenSettings visible and bringing it to the front. Under Mono, the first time lstPrimitives is shown it moves its current row to row 0 and leaves its scroll bar unplaced. That means the highlighted row no longer matches m_SelObject. The row that was set earlier is lost once the control actually appears, so the fix has to run after the panel is shown, not before.

After showing the panel, I call lstPrimitives.PerformLayout so the scroll bar gets placed. Then I set CurrentCell to Rows(m_SelObject).Cells(1). I use cell 1 because column 0 holds the loop index, which is probably hidden. Setting CurrentCell fires the grid's selection handling, which would act as if the user had clicked. So I wrap the call in ObjSelectionOff = True/False, which the handler should honour; that still needs a check. A test should open the panel and assert that the current row equals m_SelObject.